The shell host calls the WinForms visual-styles setup at startup for every command, including ones that never show a window, such as the registration the installer runs. Only the menu and property-sheet commands need it, so the non-UI commands should run without touching WinForms, for example headless under Mono.

Right now Main calls Application.EnableVisualStyles() before it even looks at args.FirstOrDefault(), so every command pays for WinForms initialisation. The menu and sheet commands need it because they build controls. The other commands probably do not. I suspect registration is among them, and the installer's Commit and Uninstall launch it as a separate process. On Mono, initialising WinForms probably needs a display, so I expect that registration process to fail or misbehave on a headless machine even though it only writes registry keys.

My plan is to move the call into ShowMenu and ShowSheet, and place it first in each, before GetMenu or GetPages can create any control. I prefer this to wrapping the switch in a condition because the two UI entry points are then self-contained. I still need to check whether any other branch of the switch shows UI and would need the call too. For the test, I want the installer's Install and Commit to produce the context-menu and property-sheet handler keys, Uninstall to remove them, and Commit with a bad targetDir to raise a Win32Exception.